Today the table-limit check refuses to let a player join when the new number of open tables would exactly equal the allowed maximum. The player can never actually use the last permitted slot. Joining should be allowed as long as the total stays within ModCommon.MaxTableOpenCount, and refused only when it would go over. The error trace for this check should also record the exception details, which it currently drops.

The check in SetTableLimit adds ModCommon.ActiveGameList.Count to tableCount and returns false when the sum is greater than or equal to ModCommon.MaxTableOpenCount. The comment even says that reaching the maximum is refused. That is the off-by-one: the limit is meant as the number of tables a player may have open, so hitting it exactly should pass. I am changing the comparison to strictly greater than and rewriting the comment to match. With a maximum of 3, one active game plus two selections then makes 3 and is allowed, and one more table is refused. Raising the constant instead would shift every caller's meaning, and the fix belongs in the comparison.

The catch block calls string.Format with ex.Message and ex.StackTrace but has no placeholders, so both arguments are silently dropped. I am adding {0} and {1} so the trace carries them. I am also dropping using directives this code no longer needs. A test should check the boundary: a total equal to the maximum returns true, and one above it returns false.